In the Entity Framework model configuration, the three salary-base mappings (BasesSalarialesNomina, BasesSalarialesBalance, BasesSalarialesEjecucion) map their foreign-key column with a statement-bodied lambda that wraps a single column name in an explicit string array. This is noisy and inconsistent with plain fluent style. Simplify them without changing the resulting database mapping.

Right now each of the three required relationships, FactoresBasesSalarialesNomina, FactoresBasesSalarialesBalance and FactoresBasesSalarialesEjecucion, ends in a Map call whose lambda has braces and a statement, and inside it MapKey is given a new string array holding one column name. MapKey takes its column names as a params array, so handing it the single string directly builds the same array. The braces also aren't needed, because the lambda body is a single call. Changing both turns each one into an expression-bodied lambda with one string argument and leaves the configured key names as they are: IdFactoresBasesSalarialesNomina, IdFactoresBasesSalarialesBalance and IdFactoresBasesEjecucionPresupuestal.

I'm not correcting the Ejecucion column name that doesn't match, since renaming it would alter the schema. Nothing else has to change. The mapping isn't meant to move, so a check would compare the generated model, or a migration diff, before and after and expect no difference in these foreign-key columns.